The testbed can drive the app through typed commands, but equipment tests have no short way to check what the portal stored or to set up equipment first. Tests need to read the logged-in owner's records back from the portal, and to create named equipment with a chosen inspection date and location.

The testbed class has Start and Do. Do runs commands the way a user types them and returns the last screen. That is enough to fill the equipment form, but it says nothing about what reached the portal. The list and search tests also have to create several items with different inspection dates. Repeating the whole click-and-type sequence in each test is noisy. So I'll add three helpers. Ask posts form fields to a portal page the same way the app does and returns the body. Records is Ask on REST/GetBM.aspx with BM_INHABER_GUID set to the current session's MAGUID and BM_GUID left empty, which returns the raw record string. Create runs the menu path through Do. It fixes the delivery date at 2026-01-05 and defaults the location to "Lager".

I build Create on Do, not on a direct portal post, so that seeding goes through the real form and the date pickers. Ask blocks on .Result. That is acceptable in a test helper. Tests should pin down the exact stored string, including the month that the picker gets back, and the status colours for dates 60, 7 and -1 days out.